Files in the Lanlavik.PV.Core projects have collected using directives for namespaces they no longer reference. One example is the UsedConcept code. The dead imports hide real dependencies, produce analyzer warnings and make it harder to drop obsolete assemblies. Unused imports should be gone, with behaviour left as it is.

In this UsedConcept file the header imports Lanlavik.Obsolete, Lanlavik.PV.Common.ParcelView, Lanlavik.PV.Knowledge and Lanlavik.Sig. These are probably leftovers from code that has since moved or been deleted, since nothing in the file seems to resolve types through them. I want to drop just those four and keep the rest, including the Right alias, because the remaining namespaces are still used. A sibling UsedConcept file has the same four stale imports, and other Core files carry single dead ones such as Common.Version, Common.Source and Common.Farmtrack. I'll clean them all together.

The risk is an import that looks unused but is actually resolving an extension method or a type whose name is ambiguous. To catch that, I'll rely on the compiler and IDE diagnostics, not my own judgement. After that, Lanlavik.Obsolete and Lanlavik.Sig may no longer be needed as project references, but that still needs a look. No new test is needed. A clean build with no new warnings, and the existing tests still passing, pins this down.